The mVisa P2M refund flow has three problems. Merchant notifications go to the merchant-level notify URL, not the URL configured for the merchant's channel. The bank notification after a refund uses the amount and receipt number from our local transaction record, not the values the switch returned. The saved transaction record also lacks its aggregator ID and error information. Notifications should reach the right endpoint and carry the authoritative values, and the stored record should be complete.

In the refund path, `SendNotificationToMerchant.Notifiy` is called with `merchant.NotifyURL`. There is already a `merchantChannel` object in scope, and merchants who configure a notify URL per channel do not get these callbacks at that URL. I switch that argument to `merchantChannel.NotifyURL`. I still need to confirm that `merchantChannel` cannot be null at that point.

After the refund, `SendTransactionBankNotification` builds its amount from `transaction?.Amount.GetValueOrDefault()` and its reference from `transaction.ExternalReceiptNo`. The null-conditional on one access and the plain dereference on the other are inconsistent, and both read our local record. The switch response `txResponse` already carries `AmountTrxn` and `RetrievalRefNr`, which is what the bank actually settled, so I pass those. Edge case: if `txResponse` can be null on some path that still reaches this call, it fails there. I need to check whether the earlier catch/rethrow makes that path unreachable.

In the save routine, `AggregatorId` and `ExtraInformation` are assigned only after `TransactionDBHelper.SaveTransaction` has run. They reach `currenTransaction` in memory but never the database. I move both assignments above the save so they are persisted. `ExtraInformation` is empty when `Convert.ToInt32(response.ActionCode)` is 0 and `responseErrorMessage` otherwise.

Tests should cover four things. The notify callback targets the channel URL. The bank notification uses the response amount and retrieval reference. A saved refund row contains the aggregator ID. A failed refund row contains the error message.